The routine in Canc2 that rebuilds the two dropdowns, KsDropdown for name search and NcDropdown for name selection, uses a different loop counter name in almost every loop: npl, ois, woi, each with no clear meaning. woi is even reused across several separate loops. This makes the code hard to read and review, because a reader stops to wonder whether the names mean something. Please make the counters in these loops plain and consistent so the filling logic reads easily. The dropdown contents, their order, and their filtering must stay exactly the same.

The routine fills two arrays and then copies them into dropdowns. It first sets all 1000 slots of narabe to "?". Then, for indices 1 through Startmen.bng, it copies Read.srname entries into narabe based on Startmen.sct. A value of 0 keeps every entry. A value of 1 keeps entries containing "km0", 2 keeps those containing "km1", and 3 keeps those containing "km2", "km3" or "km4". After Array.Sort, it adds each entry that is not "?" to KsDropdown, stripping the km prefixes from the shown text. The second half does something similar for narabew, which has 1001 slots. It marks each of the Startmen.nmdtsu names with "X", or with "O" if any dbdata row matches, and fills NcDropdown from indices 0 to 999.

The only problem is readability. The loop counters are npl, ois and woi, and I can't tell what any of them stands for. woi appears in four separate loops with different ranges, which invites a reader to think the loops share state. They don't: each loop declares its own counter in its for header, and no counter is used after its loop.

I plan to rename every one of these outer counters to i. Each loop is independent and scoped to its own block, so reusing i is legal C# and causes no shadowing conflict. The one nested loop already uses l over Startmen.bng, and it sits inside the loop that will now use i. Those two names stay distinct, so the inner comparison still works as before: Startmen.dbdata[0, l] against Startmen.nmdata[0, i]. I considered more descriptive names, such as an entry index or a name index. I prefer i because the bodies are one-line array copies where the index carries no extra meaning, and uniform i makes the parallel structure of the loops obvious.

The bounds must not change, because they differ in ways that matter. narabe is cleared with 0 to under 1000, but filled from 1 to <= Startmen.bng. narabew is cleared with 0 to <= 1000 but only read from 0 to under 1000. The nmdtsu loop starts at 1. Index 0 of each array stays "?", so it is skipped when the dropdowns are built. I'm not going to touch the off-by-one asymmetry between the 1001-slot narabew and the 1000-iteration read loop. That would be a behaviour question, not a rename. The break in the "O" search also stays as it is.

Nothing outside this routine refers to these local names, so no other code needs to change. The comments about sct filtering, post-sort prefix removal and the O/X marking describe behaviour rather than variable names, so they remain accurate.

A check should confirm that the behaviour is identical. For each sct value from 0 to 3, with a fixed Read.srname and Startmen.bng, the KsDropdown option texts should match what the current code produces, including the leading "名前検索" entry and the sorted order. For NcDropdown, a fixture where one name has a matching dbdata row and another has none should give "O …" and "X …" with the hjmnen value in parentheses. The option count should equal Startmen.nmdtsu plus one.